The support check that decides whether a build piece rests on a buildable ship collider uses local names that no longer fit. It calls the piece's position a "plane" position and the support flag "supported by salvaged", though the check is about ship colliders generally. I want the names to match what the code checks, so the logic reads correctly and does not mislead whoever maintains it. Behaviour must not change.

The patch body takes the instance's transform position and stores it in planePosition. It casts a ray from 0.5 above that point straight down for VerticalCheckDistance. If the hit collider passes IsBuildableShipCollider, it sets supportedBySalvaged. If not, it falls back to an OverlapSphereNonAlloc of LateralCheckRadius around the same point and sets the flag on the first collider that passes the same ship check. The flag then goes into SupportCache and decides whether __result becomes true. Neither name describes this: the point is the piece's position, not a plane's, and the predicate is IsBuildableShipCollider, not anything about salvage. That mismatch is the whole problem.

I'll rename them to piecePosition and supportedByShip and replace every use: the ray origin, the sphere centre, both assignments, the fallback condition, the cache entry's Supported value and the early return. I'm keeping it a pure rename. The raycast, the overlap, the cache and the constants stay as they are, and since both are locals nothing outside the method has to change. A test only needs to confirm that support results, the cached Supported values and __result are identical before and after for pieces on, beside and away from ship colliders.